The installer's bootstrapper UI always hands the engine 1602 ("cancelled by the user") when its window closes. This happens even after a successful install or a real failure, so callers and logs get a misleading exit code. Separately, the SDK initialisation runs without being awaited. If it throws, the exception is silently lost and the window can sit open with nothing happening. The engine should get the real apply result when an apply happened, and 1602 only when nothing was applied. A failed initialisation should be logged to the engine and should close the installer.

Right now the close path calls mHandler.JCall("quit"), shuts down BootstrapperDispatcher and, if Engine is not null, calls Engine.Quit(1602) unconditionally. The startup code calls init() or wait_for_dsdk() as fire-and-forget tasks depending on Command.Display and the "Command.Goback" entry in installHash. The comment already says wait_for_dsdk is deliberately not awaited so the window shows while the SDK loads. Nothing observes these tasks, so a fault in them disappears, and the user is probably left with an idle window.

For the exit code, I'll keep a field initialised to 1602 and overwrite it in an OnApplyComplete override with a_args.Status, calling the base first so existing handling still runs. The close handler then passes that field to Engine.Quit. If no apply ever completes, the field still holds 1602 and the current behaviour is kept, which is the right meaning for a user closing the window early. I'm not trying to map statuses to other codes. The engine's own status is what it expects back.

For the faults, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted to all three launch points rather than awaiting. Awaiting would change the startup flow, since Dispatcher.Run() has to be reached to pump the UI. The continuation logs a_init.Exception at LogLevel.Error when Engine is set, then calls mInstallerWindow.CloseWindow(). That routes through the existing Closed handler, so the quit logic and exit code stay in one place. One thing still needs a look: the continuation runs on a thread-pool thread. I have to check that CloseWindow marshals onto the window's dispatcher itself, because otherwise the close has to be dispatched. In the Display.None and Goback paths the window isn't shown, and closing it there should still raise Closed. That needs confirming too.

Tests should pin down three things. Closing without an apply quits with 1602. Closing after an apply completes quits with that apply's status, including a non-zero failure. A faulting init or wait_for_dsdk logs the exception and ends in Engine.Quit rather than hanging.